Setting isPopAd does not persist: the getter reads "isPopAd" with a default of 1, but the setter writes to a different key. Any value the game stores for whether to pop an ad is never read back. It should stick across reads and restarts. Screens also need a name for the prepare menu's number.

In GlobalValue, isPopAd reads PlayerPrefs.GetInt("isPopAd", 1), but its setter calls PlayerPrefs.SetInt with an empty string as the key. Every write goes to a key nobody reads, so the property always returns its default of 1 unless something else wrote "isPopAd". The doc comment even admits the mismatch. The fix is to make the setter write under "isPopAd". I could drop the property and call PlayerPrefs directly where it is used, but one named accessor with a default is cleaner. I will rewrite the comment to say where the value is stored.

Some code probably calls MenuManager.displayUI with a bare number for the prepare menu. I am adding a small MenuType holder with PrepareMenu = 4 next to the GameUiState enum so callers can name it. The tests start from empty prefs and restart while keeping them, so a test should set isPopAd to 0 and check that it reads back as 0, including after a restart.